The barcode and data code tools have a version getter that returns only a status code. The native version string is kept in a private field and never handed back, so a caller cannot find out which library version is loaded. The data code tests are also thin. They do not check a code's angle, the QR version or the mirror flag. They do not read a mirrored QR. They do not train on light codes on a dark ground, and they do not check the pixels-per-module figure. I want the version string returned to callers, and these behaviours pinned by tests.

Today `mvpBcGetVersion()` and `mvpDcGetVersion()` call the native getter with a private `IntPtr version` field and return only the status. That pointer is never read or exposed, so the getter gives a caller nothing beyond success or failure. The tests reflect this: they only assert `MVP_OK` and never look at what the version is.

I'll change both wrappers to take `ref string version`. Each will use a local `IntPtr`, and only when the status is `MVP_SYS_OK` will it copy the text out with `Marshal.PtrToStringAnsi`. The private field then goes away. I prefer this to exposing the raw `IntPtr` or keeping the field and adding a property. Callers would otherwise have to marshal the string themselves and think about how long the native buffer lives, while copying it straight away gives them an ordinary managed string. One thing needs a look: the tests compare against `MVP_OK`, but the wrapper checks `MVP_SYS_OK`. Those are probably the same value. If they are not, the version stays null and the new `IsNullOrEmpty` assertion catches it. Any other callers of the parameterless getters have to be updated too, and I still need to search the project for them.

For the data code test, I'll extend the two-code image (QR, then DataMatrix) to check more result fields. Both codes are upright, so `angle` should be 0 to three decimal places. The QR is 63 px at 3 px a module, which makes 21 modules, so its `version` should be 1. An unmirrored code should report `signMirror` 1. To cover mirroring, I'll take the bytes of `Codes("qr.png")` and flip each row, reading index `r * 107 + 106 - c` on a 107 by 87 gray image. The width is the 87-pixel code plus the 20 white columns `Codes` appends. The single code found there should report `signMirror` 2. This flip relies on `Codes` producing exactly that width, so if the helper's padding changes, this test has to change with it.

The training test currently trains on the dark-on-light DataMatrix and asserts `cfg.polarity` is 1. That is the ordinary case and says little about whether training respects a chosen polarity. I'll add a small helper that scales an image 2x by indexing `r / 2` and `c / 2` and inverts every pixel, giving light codes on a dark ground. Training on that with `polarity = 2` should still decode "SN:ABCD" with length 7. It should leave the polarity at 2, keep `codeTypeMask` at 0x01, and report `ppm` 8 for the now 144-pixel code. The 8 rather than a tidy multiple comes from libdmtx's box starting a pixel before the code, and I'll note that beside the assertion so it doesn't look arbitrary.

The second half of that test loads the trained file and reads a QR-plus-DataMatrix image. That image has to go through the same inversion and doubling, because otherwise it no longer matches the trained polarity and scale. Its point stays the same: only the DataMatrix is returned, because training limited the code types.

The existing check that a blank image after a decoded one leaves no stale codes stays as it is. I'll put the mirrored-QR read before it, so that check still runs after a successful decode. For the version getters, the tests should assert both the OK status and a non-empty string, because that is the exact gap being closed.